When a super bubble is cleared and its object goes back to the pool, the two streak children keep swinging left and right forever. The looping tweens on them are never stopped, so they pile up across reuses and keep running on inactive or recycled bubbles. Separately, pooled effects (bomb bursts, background glows, light and vertical particles) are spawned with an all-zero quaternion, which is not a valid rotation. Disabling a bubble should stop its streak motion, and every pooled effect should start with a proper neutral rotation.

Today, when a bubble becomes super, `superBall1` and `superBall2` get their trail time set to 5. Each streak transform then starts a `DOLocalMoveX` yoyo to ±0.69 over 0.1 s with `SetLoops(-1, LoopType.Yoyo)`, and a `DOTime` tween takes the trail time to 0 over 2 s. The loop count of -1 means these movement tweens never finish by themselves. `OnDisable` resets the bubble for reuse: it calls `FixPosition`, kills tweens on `transform`, puts the object back on the "Ball" layer, sets `Touchable` to true and clears `isMoving`. Its doc comment admits that only tweens on this transform are killed.

That is the cause. `transform.DOKill()` kills tweens whose target is the bubble's own transform. The streak tweens target the child transforms, so they survive disable. A pooled bubble that was super once keeps two endless tweens alive. If it becomes super again, a new pair starts on the same transforms while the old pair is still running. I'll kill the tweens on `superBall1.transform` and `superBall2.transform` right after the bubble's own `DOKill` in `OnDisable`, since that is already where pooled state is cleared. Stopping them where the bubble is popped or bombed would miss other ways the object can get disabled. I'll also fix the doc comment and the comment at the tween site, which currently says the swing runs "without end".

One edge case: `DOTime` targets the trail renderer, not the streak transform, so this kill doesn't touch it. That tween is finite at 2 s, so it isn't the leak. Killing mid-swing also leaves each streak at whatever local X it had reached. Whether the next super setup puts them back in place still needs a look, along with whether `superBall1`/`superBall2` are always assigned. If either were null on some prefab, the new calls in `OnDisable` would throw.

The second issue runs through every pooled spawn. Bomb bursts, background lights and others pass `new Quaternion(0, 0, 0, 0)` as the rotation to `TryGetNextObject`. A zero quaternion is not normalised and doesn't describe any rotation. It probably only behaves acceptably because these are flat sprites and particles. It is still an ill-defined value going into the transform. The intent is clearly "no rotation", which is `Quaternion.identity`, so I'll use that at every call site in this class.

The same pattern appears outside this file. Wall's background-light spawn, C_Ball's ball pool and neighbour light spawn, and C_Grid's vertical particle spawn all need the same swap, or the fix is only partial. I'll also search the rest of the project for `new Quaternion(0, 0, 0, 0)` rather than trust the list I already know.

For tests, a play-mode test should make a bubble super, disable it, and assert that `DOTween.IsTweening` is false for both streak transforms. It should then re-enable it, make it super again, and check that exactly one looping tween per streak exists rather than two. For the rotation change, a test should fetch a bomb and a background light from their pools and assert that the rotation equals `Quaternion.identity`. The bomb still needs its tinted start colour, so the surrounding setup should be confirmed unchanged.